Putting a finger on the steering wheel makes it jump. The first frame of a new touch turns the wheel by the gap between where the finger lands and an earlier angle. A fresh touch should start from where it lands and turn the wheel only as the finger moves.

Each frame, TouchInputScript clears WheelTouched and rebuilds it from the current touches. For a wheel touch it takes NewRotationAngleInDegrees from the touch position and applies the change since PreviousRotationAngleInDegrees. After a release, the revert branch resets that previous value to the decayed angle. So the first touched frame measures against a value unrelated to where the finger landed. In the round test, the first three positions end up near 112 to 113 degrees, where 90 is probably right.

Resetting the previous value to 0 in the revert branch would not fix it, because a finger can land anywhere on the wheel. Instead I'll save WheelTouched into a local before it is cleared. When there was no touch last frame, I'll set PreviousRotationAngleInDegrees to the new angle, which makes the first delta zero on either half of the wheel. I'll also reword the stale comment. The test should pin 90 to two decimals, keep TurningRatio equal to turned/360, and check that a touch after release and a wait stays within ±0.1.